The Solid.Timeline track classes each name the cast clip asset differently, as curveClip, timeControlClip, c, ca or clip, even where the code is identical. That makes the copy-timing loops harder to read and compare. Give every track one consistent, descriptive name for the asset.

In this track, the loop over GetClips() casts each clip.asset to RenderSettingsAmbientAsset and stores it in a local named curveClip. When the cast succeeds it copies start, end, easeOutDuration, easeInDuration and duration onto the asset. The name is misleading because the value is an asset, not a TimelineClip, and the loop variable clip already stands for the clip. The sibling tracks (material, VFX animation, VFX material, transform, player action) repeat the same pattern under different names. Calling it asset everywhere makes the shared shape obvious.

I'm keeping this to a pure rename and leaving the copy block duplicated across tracks. Pulling it into a helper is tempting, but it would change structure along with naming. The null check, the `as` cast, and the assignment order all stay the same, so behaviour does not change. In VFXMaterial the editor loop already uses clip for the asset, so it needs the same rename. Compiling would confirm nothing else refers to the old locals. There is no new behaviour for a test to pin down.